Level tests don't check several behaviours that players rely on. The level 1 briefing test confirms the camera angle but not that the main camera actually moves. The boss fight test never checks that kicking the boss hurts the rider and shows the shock indicator. Nothing covers the level 2 boss driving: it should steer around traffic, keep clear of the road's edge, and shoot the car ahead when it pulls up beside the rider. We want coverage so these don't regress silently.

The briefing test currently waits one second and asserts only the local yaw of Player/cam_follow. That would pass even if the Main Camera stayed put. I'll split the wait into two half-second steps, record the camera's z in between, and then require it to have grown by more than 0.5. That way the test pins real motion rather than just a rotation.

In the boss fight test, after the rider drops below 10 health and the axe_left animation plays, I'll add a kick check. I wait 0.7 seconds, then wait until the rider sits just ahead of the boss in z, between 0 and 0.6. I store the rider's health, click "kick", and wait 0.6 seconds. The rider should have lost exactly one health and Canvas/play_mode/shock_indicator should be active. The z window is my guess at kick range, so it probably needs checking against the kick logic. The existing score loop follows, so the extra health loss must not break its assumptions.

For the new level 2 test, I tilt for half a second and then centre, which drives the rider off the line. I then wait for the boss to pass x 70 and assert its z stays above -1.1, meaning it has moved around traffic. The scene setup needs to change to support this. For level 2 and above it gets a car_4 at 75, and every level gets side rails whose colliders the boss's side rays can detect. Finally I wait up to 20 seconds for car_1 to play cars_distraction, which shows the boss shot the car ahead. The -1.1 bound depends on car_4's placement, so the two need to agree.